Nothing checks from start to finish that a new Travel Authorization Form (TAF), filled in on the TAF screen and saved from the main window, reaches the database with the right values. Nothing proves that the traveller, destination, per diem amount, chosen sites and director are stored as entered. Reopening a saved TAF or its report also fills its date pickers through their text, which is fragile. Saved TAFs should store exactly what the user entered, reopened dates should load reliably, and the test should clean up after itself.

The field tests already drive real forms against real databases. The appointment test sets up data, exercises the screen, and removes its rows through `Sql` in a `Finally` block. The TAF screen has no such test. Today, when `ModTAF` loads a saved TAF or TAF report, it assigns the database dates to the pickers through `.Text`: `DepatureDate`, `ReturnDate`, `SignOfTravellerDate`, `ISDate`, `DPDate`, `EDDate`, `StartDate` and `EndDate`. That turns a date into a string and lets the control parse it back, which probably depends on the machine's culture. I will assign `.Value` instead, so the picker gets the date itself. It is a small change, but a full round trip through the TAF screen leans on those controls.

For the test, I want to go through the real UI and not call the save routine directly. The point is to prove that what a user types and picks ends up in `tblTAF`. So the helper opens "TAF" on the UI thread, switches to the TAF tab, and chooses "Administrator" as traveller. It picks "New-TAF" as the ID, fills purpose, cities, per diem and both dates (ticking `Checked` first), and selects the IS, DP and ED names. The DP list needs a director to choose from. I add a row with StaffID 9102 to the cached `tblUserSupervisor` table, so I don't depend on whatever supervisors the database holds.

Sites are the awkward part. They are chosen in `frmSelect`, which opens when `SitesToVisit` is double-clicked. `OnDoubleClick` is protected, so I invoke it by reflection. I answer the modal dialog through the `Ui.Answer` hook: check region "02", then district "0201", then facility "2001", pressing `cmdNext` between steps and `cmdOk` at the end. Then I clear the hook so it doesn't leak into later steps. Saving goes through `cmdSave` on the `ParentForm`, as a user would. I clear `Ui.Messages` first so that "TAF record added successfully" comes from this save.

The assertions should pin down that the generated ID starts with "TAF-". They should also check that one stored row, found by that ID and the test purpose, reads "1|Dodoma|120000|2001|9102" when staff ID, destination, per diem, sites and DP name are joined. That covers the traveller mapping, the amount, the site list from `frmSelect`, and the director picked in `DPName`. Matching on `TravellPurpose` as well makes sure the row really is ours.

Cleanup has two sides. In the database I delete any `tblTAFReport` rows before the `tblTAF` row, since reports probably hang off the TAF. In memory, the dataset cache still holds the new ID in `tblTAFID` and the fake supervisor in `tblUserSupervisor`. I remove both on the UI thread so later tests see a clean state. If `NewTaf` throws, the ID was never returned. The try starts only after it, so cleanup won't run with a Nothing ID. I accept that a failure partway through may leave the fake supervisor row in the cache.